The battle-start and bonus-battle code in StartView is full of bare numbers: launcher types 1 to 5, item ids 5 to 8 and 13, stick prices of 100, 180, 240 and 300 diamonds, and a 50-diamond fee for the bonus-battle door. The same values are repeated in the pause screen, the selection screen and the bonus-battle state, so a price or id changed in one place can silently disagree with another. The game manager's bonus-battle entry point is also misspelled. I want these values named once and shared everywhere, and the typo fixed, with no change to how the game behaves.

Right now StartView decides everything about starting a battle with literals. The switch on the selected stick type uses cases 1 to 5. Each paid case checks `GetItemNum` for item 5, 6, 7 or 8 and consumes one if the player owns it. Otherwise it checks and deducts 100, 180, 240 or 300 diamonds. If the player has neither, it returns with the listeners still removed. Type 1 is reported as item 13 at price 0. The bonus-battle door compares `diamond < 50` in two places and deducts 50 once `continueBonusBattleCount > 2`. The same numbers appear in PauseView and SelectView, and the bonus-battle state's reward table and quit-time transfer use them as item ids. Nothing ties these copies together. That is the real problem: a price tweak in one view would make the label shown in SelectView disagree with what StartView or PauseView actually charges.

I'll add shared definitions. `BattleConstants.StickType` holds the five launcher types, `BattleConstants.StickPrice` holds the four prices, and `BONUS_BATTLE_DOOR_MONEY` holds the door fee. Item ids go under `Constants.Item`, which already provides `money`, alongside new bomb, fresher, bottle and the stick ids, including `commonStick` for 13. An enum would be tidier for the type, but `_selectedStickType` is an `int` and `Utils.RandomEnum` is fed plain ints. So I'll keep them as `const int`. That is also required because C# case labels must be compile-time constants. Every value has to match the literal it replaces exactly. This change is meant to alter no behaviour, and item ids are probably persisted in save data, so a shifted id would misattribute inventory.

The bonus-door logic keeps its shape. The store opens when the count is above 2 and diamonds are below the fee. The fee is charged only under the same count condition, before the count increments. Only the number gets a name. The comment about paid battles needing 50 diamonds remains true as long as the constant is 50.

I'll make a few small cleanups in the same pass. `EnterBonueBattle` becomes `EnterBonusBattle`. That means renaming it on GameManager and updating every caller, including the bonus-battle FSM state that re-enters the battle, and I still need to search for any other caller. For the ranking button, I'll replace the show-then-`GetComponent<RankingView>` pair with a typed `viewManager.ShowView<RankingView>`. I need to check whether viewManager already has that generic overload or whether I have to add it. In `ShowBonus1View(float delay)`, the local named `transform` shadows the MonoBehaviour's own `transform`, which invites mistakes. I'll rename it to `contentTF`; what it points at and the tween itself don't change.

Beyond StartView, I'll make the same replacement in PauseView's consumption switch, in SelectView's badge counts and its initial and random type selection, and in the bonus-battle state's reward roll and item transfer on quit. The reward roll's thresholds stay as they are. Only the item ids it assigns get names.

A test should confirm the refactor is invisible. For each stick type, it should cover three cases: the owned item is consumed first, otherwise exactly the old diamond amount is deducted, and with neither the call returns without starting. The reported item id and price should equal the old values, with type 1 giving 13 and 0. The door check needs boundary cases at a count of exactly 2 versus 3, and at 49 versus 50 diamonds. It should also verify that the fee is deducted only past the third consecutive battle, and that re-entering a bonus battle still reaches the renamed GameManager method.